When the MI payment gateway sends a customer back after a payment, the controller only recognises the older WebPayment return pages. Returns to the gateway's success, cancel and failure pages are therefore not processed as a completed, cancelled or failed payment. They should be, so the customer's outcome is recorded correctly.

Right now the switch on displayPage sends WebPaymentSuccess to handleWebPaymentSuccess. It sends WebPaymentCancel to handleWebPaymentFailure with "D" and WebPaymentFail to the same method with "F". The MI gateway is given different return pages for HREFSUCCESS, HREFCANCEL and HREFFAILURE, namely PAYSuccess, PAYCanceled and PAYFailure, and none of those has a case here. Whatever the default branch does, the gateway's results probably never reach the handlers that settle the payment. The WebPay service calls (GetWebPayToken, GetPaymentInfo, GetRedirectionUrl, VoidPayment) are also being wired up to real methods elsewhere, so these pages will now actually be hit.

I could add separate handlers, but the work to be done is the same, so I'll let each new page fall through to its existing WebPayment counterpart. That keeps the "D" and "F" codes consistent. I still need to confirm the PAY* constants exist in ControllerConstants.DisplayPage. A test should check that each PAY page reaches the right handler with the right status code.